After a length conversion, the tempo at the very start of the score is left unchanged while every later tempo change is converted. The opening section then plays at a different relative speed from the rest. The starting tempo should be converted the same way as the others.

Right now the conversion builds a new tempo map seeded with the tick-0 entry of Score.Tempos, copied exactly as it is. It then skips that entry and runs the rest through Convert, on both the tick and the value. So after a conversion the first tempo is in the old scale and all later tempos are in the new one. The bug comes from treating tempo the same as the beat map. For beats, keeping the tick-0 entry is only about always having a starting beat. For tempo, the value itself has to be scaled too.

I want to start from an empty tempo map and convert every entry, tick 0 included. Convert(0) should still land on 0, so the score keeps a tempo at the start, but I should confirm that holds for every conversion ratio. The beat handling stays as it is, and I'll narrow its comment so it only mentions beats. There is one edge to check. The old code indexed Tempos[0], which would fail if there were no tick-0 tempo. The new loop would not fail; it would just produce a map with no starting tempo. I should also check how collisions are handled when several converted ticks land on the same value. A test should convert a score that has a tempo at tick 0 and another later one, and check three things: both values are converted the same way, key 0 is still there, and the later tick moves as expected.